The app builds the paths to its tray icon and its board/piece images by gluing strings together with hard-coded backslashes. On platforms with a different directory separator, such as Mono on Linux or macOS, these files can't be found. The paths should resolve correctly wherever the app runs.

Two places assemble file paths by hand. The tray icon is loaded from Application.StartupPath plus a literal "\App16.ico". ImagePath formats "{0}\Images\{1}" around the startup path and the requested image name. Both bake the Windows separator into the string, so under a runtime whose separator is "/" the resulting path points at a file literally named with backslashes. Icon loading then fails, and so does every image lookup that goes through ImagePath. The fix is to let Path.Combine insert the platform separator. For ImagePath I nest two Path.Combine calls instead of using the params overload. The nested form works on older framework versions that only have the two-argument overload, which is probably what this project targets.

The file needs System.IO imported for Path. I still need to check whether that using directive is already present. Path.Combine also behaves differently if imageFile is rooted: it would discard the prefix, whereas the old format string would not. Callers likely pass plain names, but that is worth confirming. A test should check that ImagePath("x.png") equals the startup directory, then "Images", then "x.png", joined with Path.DirectorySeparatorChar.